Every page reaches the shared services on the running application (viewService, databaseService, loadingService, dallatoApiService, defaultShop and so on) by casting the framework's Application.Current to our App type. The casts come in several forms: ((App)Current) through a static import, ((App)Application.Current), ((App)App.Current) and (App.Current as App). This is noisy, inconsistent and easy to get subtly wrong. Pages should be able to write App.Current and get our App type directly, with no cast. Behaviour must stay the same on the home, settings, statistics and scanning pages.

Right now this home page imports Xamarin.Forms.Application statically, so a bare Current resolves to Application.Current. Every use then wraps it as ((App)Current) to reach viewService, databaseService, loadingService, dallatoApiService, IsAppCurrentVersion, RefreshRoles and defaultShop. One spot near the end, in the statistics upload, writes ((App)Application.Current) instead. Other pages do the same with different forms. The settings page uses ((App)App.Current). The statistics page uses (App.Current as App). The article statistics page under Scannen uses ((App)Application.Current). The cause is simple: the framework's Current is typed as Application, so each caller has to downcast on its own and picks whatever form it likes.

My plan is to give App a static Current that hides the base property and returns the instance already typed as App, probably by casting Application.Current once. Call sites then read App.Current.databaseService and similar. The other option would be a separate service locator or a static field set in the constructor. The first adds a new name to learn. The second has to be kept in step with the framework's instance. Shadowing Current keeps the familiar name, and it still delegates to the framework's single instance, so nothing new needs initialising.

With that in place, the static import of Application on this page has to go. Bare Current would otherwise still bind to the untyped base property. Worse, someone could keep writing ((App)Current) and the inconsistency would come back. After removing it, every access on the page is spelled App.Current. That includes the ones inside the Device.BeginInvokeOnMainThread lambdas, in the Task-based Authenticate flow, and in the button handler of CreateDefaultShopLayout.

One edge case is the failure mode. The (App.Current as App) sites on the statistics page would quietly produce null if Current were not an App. A hard cast throws instead. In practice Current is always our App once the app is running, so the two behave the same. Still, if the accessor casts, any misuse now fails at the accessor rather than one step later. Another point: Authenticate touches databaseService and dallatoApiService from a background task. A static property that only reads Application.Current adds no new threading concern compared with the cast it replaces. Existing behaviour stays the same, including the FirstOrDefault().Description lookups in GetDefaultShop and the shop-picker handler that can dereference null. This is meant as a pure refactor, so I'm deliberately not changing those here.

The change reaches beyond this page. The settings, statistics and Scannen article pages need the same rewrite, and more files probably carry these casts too. I'll search the project for "(App)" and "as App" to catch them all, and remove any other static imports of Application that exist only to make bare Current work. Inside App itself I need to check that nothing relies on base.Current meaning something different once it is shadowed.

For verification, the project has to compile with no remaining casts to App on Current. A small test should confirm that App.Current returns the same instance as Application.Current once the app is constructed. The main flows should behave as before: first sign-in registering the user, roles and shops; the version check showing the update layout; choosing a default shop; and the statistics sync on the main thread.